When saving or deleting a category on the categories page, a rejection from the server's business rules is not handled. The user gets no clear message and may get an unhandled error instead. The page should show the server's explanation as an error notice. It should also recover normally, just as it already does when the API is unreachable.

Today the save and delete handlers in CategoriesPage catch only HttpRequestException. They turn that into a warning snackbar saying the POS API is not reachable, and a finally block resets state such as _isSavingCategory. Any other exception escapes the handler. A BusinessRuleException, which probably comes from the API client when the server refuses an operation on business grounds, therefore bypasses the snackbar. That could be a delete that is blocked, or a save that is invalid. The user never sees the reason. The finally block still runs, so the saving flag probably does get cleared.

I'll add a catch for POS.Shared.Exceptions.BusinessRuleException to both handlers. It shows ex.Message with Severity.Error, which is the server's own wording, and is more useful than a generic text. I'm keeping it separate from the network case because that one stays a warning. Tests should check that a rejected save and a rejected delete each show the server's message in a snackbar.